The Excel event handlers have accumulated dead code: unused locals, casts that do nothing, and a pointless int-to-string-to-int round trip. Compiler warnings and the clutter make the handlers harder to read and maintain. Clean this up across the add-in without changing behavior.

In this handler, `activeSheet` is cast from `sh` and never read. `isNew` is declared in the try block and also never used. The call to `windowSwitcher.SwitchToWindow` passes `Int32.Parse(Application.Workbooks.Count.ToString()) + 1`, which turns an int into a string and parses it back. I can simply pass `Application.Workbooks.Count + 1`. The value is the same, and the call no longer depends on culture or parsing. Dropping the `(Worksheet)sh` cast does take away an implicit type check, since a non-worksheet `sh` would no longer throw here. Nothing used the result, though, so I accept that.

The same pattern appears in sibling files. There are unused sheet and workbook locals, and casts to `MobileWebService` and `VPObject` that look redundant. I'll only remove a cast where the static type already allows the call. I'll also drop the `resultUpdateStatus` assignment and fold away aliases like `selectedNodeId` and `findSubKeyKey`. This is a behavior-preserving cleanup, so a build without new warnings is the main check. Existing tests of workbook open and switching should still pass unchanged.